Across the WinForms screens, Enter-key handling compares key characters against the bare number 13. In some places it uses casts, in some Convert.ToChar or Convert.ToInt32, and in some an extension method. Readers have to know that 13 means carriage return. We want every Enter check and every simulated Enter press to state the Enter key by name, in one consistent style, without changing behaviour.

In this product/price form, txtProduto_KeyPress bails out unless e.KeyChar equals 13. Two other places fake an Enter press by calling that handler with a KeyPressEventArgs built from (char)13. One is after the search dialog returns a product; the other is when a promotion price is loaded into the form. The other forms do the same thing with several spellings: Convert.ToChar(13), Convert.ToInt32(e.KeyChar) != 13, e.KeyChar.ToInt32() != 13, and plain comparisons to 13. None of these is wrong, but the magic number hides intent, and the mixed styles make it hard to find every Enter handler.

I'll write (char)Keys.Enter everywhere. Keys.Enter has the value 13, so the cast gives the same character and comparisons behave exactly as before. Using the Keys enum ties the check to a well-known WinForms name. I prefer it to adding a local constant, because that constant would need to be shared across many forms. I'm not touching the empty-text guard or the lookup flow. One thing to watch: a comment elsewhere still mentions 13 next to a reflective call to txtPrecoMaximo_KeyPress. That call keeps working because only the argument's spelling changes. A test should check that Enter still triggers the product lookup, that other keys still return early, and that choosing from the search dialog still fills the product.